The meter reading code casts values that are probably already doubles to double. The casts add noise and suggest a type mismatch that probably isn't there. The conversions should be cleaned up so the code reads plainly, with start-value seeding and quantity calculation staying exactly as they are.

Today `meterReading` is seeded from `this.MeterStartValue.GetValueOrDefault()` through an explicit `(double)` cast. The delivered quantity is computed as `meterReading` minus the same cast start value, then passed to `Convert.ToDecimal`. `MeterStartValue` is probably a nullable double, so both casts probably do nothing. A reader still has to stop and wonder whether a narrowing or decimal-to-double conversion is hiding there. Neighbouring view models have the same clutter, such as `(decimal)102` and `((decimal) 1.02)`, where an `m` literal says it directly. So this is one tidy-up rather than a logic change.

I'm only dropping the casts, not changing the types or the arithmetic, so the quantity path must produce the same numbers. If the property turns out to be a type that doesn't convert implicitly to double, the build tells me at once. A test should pin the comment's example: start 1200.0 and reading 1450.5 give a quantity of 250.5. It should also check that when the text path leaves the reading untouched, the seeded value equals the start value.